The comments in the time-zone parsing code misdescribe what happens. They claim that swapping the zone token for GMT leaves the clock time unshifted, which is not how the parse behaves. Maintainers reading them will misjudge the conversion, so they should describe it accurately.

The method takes the trailing zone token, such as EDT, off the timestamp string and appends " GMT" in its place. It then calls DateTime.Parse with the en-US culture and finally returns res.AddHours(-dif), where dif comes from a switch on the zone token. The existing comment says the swap makes the clock time parse unshifted, so that "18:46:18 EDT" gives 18:46:18. That is not what DateTime.Parse does with a GMT designator. It reads the clock time as GMT and returns it converted to the machine's local time. The "Adjust for UTC" comment is also vague about what the subtraction of dif represents.

I am only rewording the comments, so that the parse is described as reading the time as GMT and returning local time, and the subtraction is described as applying the zone's offset from UTC. The code itself stays the same. Since behaviour does not change, no new test is strictly needed. Any test of this conversion would probably depend on the machine's time zone, so the parsing and offset logic probably deserves a separate look.